The chapter-2 test assumes 10104 is the last stage of chapter 101. The other test now shows that stage 10105 follows 10104 in chapter 101. The check that chapter 102 starts right after chapter 101 ends should hold whatever chapter 101's last stage is, rather than naming a fixed stage id.

The test today takes Table<InstanceData>.me.GetById(10104).NextId and expects it to equal chapter2.Start, the first stage of chapter 102. That only holds while 10104 closes chapter 101. The companion test now expects that winning Warlord Keep (10104) opens Mission5 of InstanceItem101, stage 10105, and no longer moves on to chapter 102. So 10104's NextId now points inside chapter 101, and this equality will fail.

I could change the literal to 10105. That would break again as soon as chapter 101 grows or shrinks. I would rather read the last stage from Table<InstanceChapterData>.me.GetById(101).End and check that its NextId is chapter2.Start. That states the real rule: chapter 101's end links to chapter 102's start. The nearby assertion that chapter2.End resolves to a stage stays as it is. If chapter 101 has no End, GetById probably returns null. The test would then fail with a null reference, which still flags bad data.